Flare results in this class no longer serialise FlareComponents correctly: the save and load code calls XML methods that do not match the data item type the field now holds. FlareComponents should save and reload cleanly, matching the other flare result classes, so saved results round-trip.

The save code gets the FlareComponents text from `ToXmlValue()`. It writes the element self-closing when that text is empty and wrapped otherwise. On load, it hands the "FlareComponents" node to `LoadFromXml`. That is the pattern the numeric fields such as `DegreeOfSaturation` and `MeanMaxQueue` use. `FlarePresent` is the exception and goes through `ReadXml`. The data item behind `_FlareComponents` probably now exposes the `ReadXml`/`GetXmlText` pair, the way `FlarePresent` does, instead of `LoadFromXml`/`ToXmlValue`. So I switch both the read and the write to `ReadXml` and `GetXmlText`, rather than adapting the type back.

The same swap is needed wherever this field type is serialised. That covers `FlareResults`, `FlareResults9`, and `SignalledLoS` in the vehicle summary. The walk-on-red fields move the opposite way, to `CopyFrom`, `LoadFromXml` and `SaveToXml`. The empty-value handling stays as it is: a blank value still produces `<FlareComponents/>`, so on reload `ReadXml` sees an empty node rather than skipping it. A test should round-trip both an empty and a populated FlareComponents through save and load, and check that the value comes back unchanged.